Loading a parametric line geometry fails with an exception when the loaded objects contain two or more local 3D coordinate systems. Such input should still load, leaving the line's local CRS unset when no single system can be picked, the same as when none exists.

Right now the helper fills dto.LocalCrs by calling SingleOrDefault on the AbstractLocal3dCrs objects in m_abstractObjectHelper.AbstractObjects. That gives null when there are none, but throws as soon as a second CRS is present. So a whole geometry conversion aborts just because the file happens to define more than one local coordinate system. That case is ambiguous, not broken, and should be treated like the empty case.

I'll take at most two matches, keep the CRS only if exactly one came back, and otherwise leave it null. Wrapping SingleOrDefault in a try/catch would also work, but it uses an exception for normal control flow. Take(2) never enumerates further than it needs to. The KnotCount and LineKindIndex parses still throw on text that is not a number; I'm not touching those. Tests should cover zero, one and two-or-more CRS objects, asserting null, that exact object, and null without any throw.